Four report kinds (1005, 1027, 10101 and 10130: cash count, department sales 2, daily summary and department plus 2) still get their implementations from the older SalesReports class in the report factory. Their versions in SalesReports3 are the ones being maintained, including the terminal header that configures printing for each terminal before writing its lines. These kinds should produce the SalesReports3 output so that users get the current behaviour when they request them.

Today the factory's Select on ReportKind maps Kind1005 to SalesReports.CashCountReport, Kind1027 to SalesReports.DepartmentSalesReport2, Kind10101 to SalesReports.DailySummaryReport and Kind10130 to SalesReports.DepartmentPlusReport2. Each one is passed through CreateReport with GetType. So whatever fixes live in SalesReports3 never run for these kinds. One example is the per-terminal call to ParameterListing.ConfigurarImpresion, which replaces TerminalMaintenanceValidator.gEsFechaUltimo ahead of the optional print-time line.

The fix is narrow. I only change the type argument in those four Case branches to the SalesReports3 nested classes and leave everything else alone. Removing or redirecting the old classes inside SalesReports would be broader, because other kinds or callers may still depend on them, and I have not checked that. CreateReport works on a Type, so it probably accepts any class of the same shape. I still need to confirm that the SalesReports3 classes exist with these exact names and expose whatever CreateReport instantiates or calls, such as a constructor or a base type. The other kinds, for example 1004, 1006, 1026, 1028, 10100 and 10102, stay on SalesReports.

A test should build each of the four kinds and assert that the resulting report's type belongs to SalesReports3. Another test should check that a neighbouring kind still resolves to SalesReports. Separately, the order of ConfigurarImpresion followed by the MostrarHoraImpresion check should be confirmed in the SalesReports3 terminal header.